The hub-offers test in the UI canvases suite also checks a second scenario: a store gift bought once, which it reaches by forcing a paid answer through a test-only switch. The test should cover only what the hub offers, including the unpaid answer, and be named to match.

Right now the test boots and opens the purchase gift offer with btnOpenPurchaseGift 3, then checks the shown product. It watches the two videos and asserts 100 coins and 1 continue. It then flips Android.MUtils.AnswerPaidForTest to true and taps btnPurchaseInStore for toonshooters2gift1 twice, restoring the flag in a finally block. Last, it asserts purchaseGift1, 20100 coins and 11 continues. That tail is a different behaviour. It depends on an outcome the test forces itself, so it probably says more about the stub than about the hub. I could split it into its own test, but I am dropping it to keep this suite to what the harness observes directly.

The rest stays as it is: the offer display, the unpaid answer and the video rewards of 100 coins and 1 continue. With the switch gone, the try/finally goes too, and nothing can leak paid state into later tests. The name should stop promising a one-time gift. This is part of a wider trim, so the other suites get the same look. The MoreGame check should assert the recorded moreGameMsg() event rather than empty output.